In the budgets agenda, the budget name column ("Title") is set up to format its values as dates. A budget name is plain text, so the list column and the bound name field can show or handle the name wrongly. The name should appear exactly as entered.

While setting up the budgets form, the column definitions register "Title" with the label from budget.name and bind it to txtName on the frmKaBudgets card. It is the only one of the three definitions here that uses FormatCType.fctDateTime. The neighbouring text columns, BudgetTypeName and EraName, both use FormatCType.fctNone. The name is free text, so a date-time format makes no sense for it. It is probably a copy-and-paste slip from a date column. Depending on how the formatter treats non-date strings, it could garble the text or fail outright.

The fix is to give Title the same fctNone format its text siblings use. The column index, visibility flag, caption and txtName binding stay as they are. I'd check whether other agenda forms define a name column with a date format in the same way. A test should confirm that a budget whose name looks like a date, or is clearly not one, shows unchanged in the list and in txtName.